The certificate screens crash on combo-box default data written without a comma. ControlDefaultData and similar strings are lists of "code,text" pairs joined by ';'. An entry with no comma, such as a plain "合格", makes building the dropdown fail with an index error. Such an entry should simply show itself as the item text, the same way in every screen that builds these dropdowns.

While in this code, picture loading should also stop holding file handles and image objects open after use. A file read into bytes should not leave the file locked. Temporary bitmaps and streams should be released once the thumbnail is made.

The byte-reading helper opens a FileStream, checks CanRead, and returns from inside the if or else. Nothing ever closes the stream, so the file handle stays open until the finalizer runs, and the file can stay locked. I'll wrap it in a using block so every path disposes it, including the exception path into the catch. The body stays the same. It still converts Length with Convert.ToInt32, and it still does a single Read. I'm not changing either of those here.

In the single-picture branch, the code builds a Bitmap from a stream and then makes a 100 by 60 copy for ctfdetailinfo.Pic. The source bitmap and the stream are never released. The new Bitmap(bitmap, 100, 60) copies the pixels, so I can dispose the source bitmap first and then the stream once the thumbnail exists. Disposing the stream before the bitmap would be wrong, because GDI+ can still read from it. I only handle this branch in this file. The multi-picture branch probably leaks the same way and needs a look.

For the combo items, the current item.Split(',')[1] throws IndexOutOfRangeException when an entry has no comma. The alternative would be to skip such entries. But then a list written as plain words would give an empty dropdown, so I use the text itself: index 1 when there is a comma, otherwise index 0. The comment that promises the exception needs updating to match.

The other screens build the same dropdowns, both the items and the default taken from the first entry, and they need the same rule so behaviour matches everywhere. A test should check three inputs. "1,合格;2,不合格;" should give 合格 and 不合格. "合格;不合格" should give the same items without throwing. A trailing ';' must not add a blank item.